Running the point-style creation against a drawing that already has the MAGNET styles, for example a second run on the same drawing, does not set those styles up. The point style "MAGNET Point Style - <symbol>" already exists, so adding it again fails, the failure is swallowed, and that code's style is silently left out. The shared "MAGNET Point Label Style" has the same problem. The wanted outcome is that existing styles of those names are reused and reconfigured, so repeated runs give the same complete set of styles.

Today the point-style routine always calls aeccPointStyles.Add with "MAGNET Point Style - " plus the symbol name. The label style code always calls aeccLabelStyles.Add with "MAGNET Point Label Style". A comment says that adding a name already in the drawing throws, and that CreateDefinitions swallows the throw. The loop over the 17 symbol types then leaves that style out. So on any drawing where these names already exist, every affected symbol drops out of the result, and its marker and label settings are never applied.

I want to look the style up first and add it only if it is missing. The collections offer an indexer by name that throws when no such style exists, so I'll try the indexer and call Add in the catch. I'm choosing lookup-then-add over catching Add's failure and then looking up, even though the normal case on a fresh drawing costs one caught exception per style this way and none the other way. Lookup-first also means the rest of the routine configures one object whatever its origin: MarkerType, MarkerSymbolName, the label style, and the clearing of TextComponents. The clearing matters for reuse, because it resets an existing label style instead of stacking new components on it.

The comment in CreateDefinitions needs updating, since a style name already in the drawing no longer counts as an Add failure. Duplicate keys can still fail. A test should run the creation twice on one drawing and check that all 16 converted types map to styles both times. It should also check that the label style ends up with the same component count after each run.